Several test comments in the scanning module tests begin with tags like "SM4:" or "SM3/SM4:". These codes mean nothing to someone reading the test and point to nothing in the code. The comments should describe the behaviour in plain words, without the tags.

In FolderImportDialogTests, the comments above SetupDialogGivesBackTheSettingsItShows and FileTypeListDialogsCheckNamesAndTypes open with "SM4:". The comments in ScanningServiceTests open with "SM1:" or "SM3/SM4:". These prefixes are labels from some outside grouping that the code does not explain, so they only add noise. The sentences after them already say what each test pins down: the dialog gives back the settings it shows, file type list names must be unique and a list needs at least one type, and so on.

I am only dropping the prefix and capitalising the first word. The rest of each sentence stays as it is, and no test code changes. Because only comments change, nothing new needs testing. The existing tests should still build and pass as before. Other test files in the module probably carry the same tags, so I will search for them and clean them up the same way.